This enemy (probably some type of walker) has no per-frame update routine, so it neither animates, takes damage, drops love when defeated, nor walks and attacks. It should walk without flinching, attack with a punch or a charged punch, and drop love on defeat. Without that it cannot take part in play.

Right now this enemy class has setup and release code plus a parallel re-initialisation, but no Update. Its sibling walkers all follow one pattern. They pin arrayFreeBuffer and view it as the FBW struct. They step the animation at double speed when GAME_isSURVIVEMODE and GAME_isACCEL are both set. Then they optionally run Walker_Shield, then Calc_Damage, optionally Walker_PublishLove, and then Walker_Update, and they clear Prm_GetDmg_Point at the end. I follow that pattern rather than inventing something new so the behaviour stays consistent across enemies.

This one has no shield, so Walker_Shield is not called. It does drop love, and I give it a count of 7, which is more than the other walkers' 3 to 5. For the player attack I pick Atk01 or Atk02 with equal odds through rnd.Next(2). Another walker uses rnd.Next(3) to make the charged punch rarer. The second attack argument stays Atk02, which is probably the barricade attack. My FBW needs wasLovePublish, FinalTargetPos, CurrentTargetPos and WaitTimer fields, and Update still needs wiring into the registration. A test should check that love is published only once, that the animation runs at double speed in accelerated survival mode, and that both punch kinds show up.